The backups home screen does not wire up its icon and list views to the selection handlers, so selecting or choosing a backup in either view does nothing useful. Both views should report selection changes and activation back to the screen, as the devices home screen does.

In ViewDidLoad the backups controller sets ContainerView and then calls base.ViewDidLoad, but nothing creates IconViewController or ListViewController with the screen's Devices.IconView, Options, OnSelectionChanged and OnSelect. So the base class has no child controllers and no callbacks to route selection through. I'll build a HomeBackupsIconViewController and a HomeBackupsListViewController right after ContainerView is assigned and before base.ViewDidLoad, so the base sees them already set, the same way ContainerView has to be. The devices screen instead assigns them lazily with ??= in ViewDidAppear. I prefer creation in ViewDidLoad here because the ordering comment already says the base expects ContainerView assigned before it runs.

The list controllers now hook ListView.OnSelectableDeviceSelectionChanged and ListView.OnSelect in their own ViewDidLoad, and they expose UpdateSelectAllCheckboxState. The IMazing.Model import looks unused and can go, as long as the build still passes. A test should check that toggling a backup in either view fires OnSelectionChanged, and that activating one fires OnSelect. It should also check that with multipleSelection off, the checkbox column still collapses.